The compendium restart tests clear the engine by hand between sessions and hold the first scene in a nested block to do it. A restart should be just opening a fresh scene on the same folder, so the tests show what a user actually goes through.

Right now the ordering test in CompendiumIdTests opens a scene on "Logs", checks it has 6 rows, and drags rows 5→0, 5→1 and 3→0. It then saves scene.Folder into a local, calls Engine.Clear(), and opens "Journal" on that folder inside the same using block. The manual Clear is a step no user takes. It can also hide whether a new Open restores the saved layout by itself. That depends on how Open and the engine handle state, which I still need to check. The sibling test in CompendiumTests, which drags and folds, has the same shape and gets the same change.

I'll use flat using declarations and pass scene.Folder straight into the second Open. Keeping the block and only dropping Clear would leave nesting that no longer does anything. The first scene is still alive when the restarted one opens, just as it was before, so the layout has to reach the folder as soon as the drags and the fold happen, not only when the scene is disposed. Both scenes are now disposed at the end of the method. The assertions stay the same. They pin the restored order for repeated "Runes" titles, built-in topics and subclass rows, and the folded-titles marker in the other test.